Every scene builder (Launch, Loading, Menu and the board scene) builds its own main camera: an object named "Main Camera", tagged "MainCamera", with a Camera component. That code is repeated in each builder. Camera creation should be shared, like the event system, so scenes can't drift apart.

Today the Launch and Loading builders each call Obj("Main Camera", root.transform), set the tag to "MainCamera" and add a Camera with Add<Camera>. The Menu builder does the same. The board scene does it too, but keeps the returned Camera in p.Camera, since its screen coordinates map onto the world x,y of the colliders. The tag matters because Camera.main finds the camera by it, so a typo in one copy would quietly break lookups in that scene. Common already holds EventSystem and the other UI pieces every scene composes, so the camera belongs there as well. I'll add a helper that takes the parent Transform and returns the Camera. Returning it lets the board scene assign p.Camera, and the other scenes can just ignore the value.

The object name, the tag and the parenting under the scene root stay exactly as they are now. The Common summary should then list the camera with the other shared pieces. A test should build each scene and check three things: exactly one object named "Main Camera" sits under the root, it carries the "MainCamera" tag, and it has a Camera component. For the board scene, the test should also check that p.Camera is that component.